Dimension and tolerance shapes cannot currently be set to follow their layer's color, linetype and linewidth the way other shapes can. Users should be able to give a radius dimension the layer color, linetype 0 and linewidth 0, and give a tolerance color number 0, so that annotations pick up their layer's styling.

Other shapes can take "by layer" values for color, linetype and linewidth, but on dimension and tolerance shapes these values probably get rejected or overwritten by a validation step, perhaps one that clamps numbers to a positive range. I still need to find where the dimension and tolerance types check ColorNumber, LinetypeNumber and LinewidthNumber, and how assigning doc.Colors.LayerColor to Color is turned into ColorNumber. The aim is to let 0 through as the by-layer value, the same way other shapes seem to treat it, and not to add a separate flag just for annotations.

The test should create a radius dimension, set Color to the layer color and set both linetype and linewidth to 0, then check that the three numbers add up to 0. Adding them only works because none of them can be negative, so the shared setters must still refuse negative input. The test should also check that a tolerance built with AddTolerance keeps ColorNumber 0.